The potion-handling code no longer lines up with the current names for poisons, diseases, status effects, gifts and creature events. Those constant sets have been renamed across the codebase, so this file still uses the old names and no longer builds. That blocks every potion path: drinking, throwing, and applying poison to weapons. Please bring the file in line with the current naming. Each potion should apply the same kind of effect, poison or disease it is meant to, through the renamed constants. Durations, potencies and the messages players see should stay unchanged.

Right now this file maps potion types to poison and disease bits and dispatches each potion to a handler. Those handlers add status, poison or bonus effects, check gifts, and raise creature events. They do all of this through constants such as Poisons.BLINDNESS, Diseases.SICKNESS, Effects.SIGHT, Effects.BLEED, Effects.ENERGY_DRAINED, Gifts.FLOATING, CreatureEvent.END_TURN and CreatureEvent.CALC_STR_BONUS. The surrounding code has moved to a new naming scheme. The poison effect handler now switches on Effects.SLOWING_POISON, the disease cases include ACHING_MUSCLE and DUNGEON_FEVER, and food code checks Effects.WOUNDED and adds Effects.STRENGTH_BONUS. So the old names here no longer resolve.

The fix is to translate each reference to its current counterpart and change nothing else. The poison mapping becomes the *_POISON family, for example DEADLY_POISON and PARALYTIC_POISON. Sickness maps to Diseases.DUNGEON_FEVER, bleeding becomes Effects.WOUNDED, and regeneration becomes Effects.REVITALISED. Levitation becomes Effects.LEVITATED, the cursed floating stun becomes Effects.STUNNED, the ending of a poisoning turn becomes TURN_FINISHED, and the floating-gift check becomes Gifts.FULL_RESTORE_POTIONS. I could add aliases that keep the old names alive, but that would leave two vocabularies for the same bits. Other files are already migrating outright, so I follow them. The CreatureTypes using also goes, since nothing left in the file seems to need it. I still need to confirm that by building.

A few mappings need more than a straight rename, and I want to check them rather than assume they match. The talent potions map INSIGHT, SWIFTNESS, WILLPOWER and STRENGTH to LITERATE, INFORMED, FEARLESS and BESTIAL. The player refresh after a talent effect now raises EFFECTS_CHANGED instead of CALC_MAX_SPELLPOINTS. The ability potions now pass Effects bonus and damage constants where they used to pass CreatureEvent calc ids. That means handleAbilityEffect is probably being handed a different kind of value in its first argument, so I need to check its body and make sure it treats that argument as an effect type now. The comments that talk about "the floating gift" and "the sickness bit" describe the same logic under the new names, so they can stay as they are.

The edge cases sit in the numbers, and none of them change. The cursed floating potion still stuns for 12 with potency 5 when the target is not immune. Energy drain and blinding still use duration times 20, with a duration of 1 when potency is 0. Bleeding still uses duration times 10. The insight gift still fixes the time at 6000 based on the drinker rather than the target. The disease loop still starts its bit mask from the sickness bit, now DUNGEON_FEVER, so that disease is not picked twice. The death-poison achievement check still compares against the renamed deadly poison. Potion constants with no case still fall through and return 0.

Beyond this file, the renamed enumerations and whatever reads handleAbilityEffect's bonus argument need to agree. Any remaining callers that use the old names, such as the effect-type names in the ranged attack code, are being migrated in parallel. I also need to check that Effects.getLowerCaseName returns sensible text for the new poison effect ids, because the affected and refreshed messages are built from it.

A test should drink or apply each potion type and assert the effect id that gets added. Poison and disease potions should produce the matching bits from the mapping functions. Cursed floating should produce STUNNED with duration 12, and clotting should remove WOUNDED. Applying deadly poison as the player should still reach the achievement path, and a creature with the full-restore gift should go back to max health and energy.